Several identifiers in the game scripts are misspelled, and that makes the code harder to read and to search. In the car spawner, the first-spawn flag is spelled "isFrist" and the local random roll is spelled "_ranom". Similar slips exist elsewhere, including "survicorCount" in the game-over menu, "InstanitateBroadcastMessage" in the broadcast system and "self_Illumin_Diffus_Material" in the grenade. I want these names spelled correctly so they match what they mean and grep works. Spawning behaviour, odds and timing must stay exactly as they are.

The car spawner has a private bool, isFrist, which starts as true. Reset sets it back to true after cancelling the pending "InstantiateCar" invoke. In the else branch of the spawn path, the flag decides whether InstantiateCar is scheduled with Invoke after 1 second. Inside car instantiation, a local int, _ranom, takes Random.Range(1, 101). That roll is then checked against bands that depend on GameManager.leftSurvivorCount (at least 80, 60, 40, 20, or fewer), and each band picks a slice of the cars array for _carNum. Nothing here is wrong in behaviour. The only problem is that two names are misspelled, which hurts readability and trips up anyone searching for "isFirst" or "random".

The fix is to rename isFrist to isFirst and _ranom to _random, and to change nothing else. Both are private to this class. isFrist is a private field and _ranom is a method local, so the rename cannot break callers in other scripts. I considered going further and tidying the long if/else ladder into a table of thresholds, or dropping the redundant lower-bound checks such as "_random >= 1". That would mix a behavioural-risk refactor into a spelling fix. The band boundaries (1–80/81–100, 1–50/51–80/81–100, and so on) and the Random.Range offsets from cars.Length must remain byte-for-byte the same, so I leave the structure untouched.

The edge cases all concern serialization and string-based lookups. isFrist carries no [SerializeField] attribute, so renaming it should not lose any value stored in a scene or prefab. Still, it is worth probably confirming that no inspector data depends on it. The string literals passed to Invoke and CancelInvoke are "InstantiateCar", which is already spelled correctly, so they stay as they are. A leftover misspelling in one reference would fail to compile rather than fail silently, which makes the rename low risk.

The same cleanup applies in a few other scripts. In GameOverMenu, survicorCount becomes survivorCount everywhere: the field, the tally coroutine's speed calculation and loop bounds, and SetSurvivor. In BroadcastSystem, the private method InstanitateBroadcastMessage becomes InstantiateBroadcastMessage, along with both of its call sites in the AddNewBroadcastMessage overloads. It is private, so that rename stays inside the class. In Grenade, self_Illumin_Diffus_Material becomes self_Illumin_Diffuse_Material at its declaration, at its creation and texture assignment, and where Flicker swaps it onto the renderer. None of these carry [SerializeField] in the lines I touch, so inspector data should not be affected. Nothing in these spots is called through reflection or by string, unlike Invoke targets, but a quick search for the old spellings across the project is still worth doing.

For verification, the project must compile cleanly with no remaining references to the old names. A test, if one exists or is added, should pin down that the spawner's distribution is unchanged. For a fixed leftSurvivorCount and a given roll value, _carNum should fall in the same index range as before. That covers each band edge: 80/81 in the top tier, 34/35, 52/53, 88/89 and 97/98 in the 40+ tier, and so on. It should also check that Reset cancels the pending invoke and re-arms the first-spawn path.

Beyond that, a manual play-through is enough. Cars should still appear about 1 second after activation on the first spawn. The game-over survivor tally should still count down from 100. Broadcast messages should still stack, and grenades should still flicker white.